When a child is added to the grid after the behavior has built its row and column tracks, switching layout orientation throws an index-out-of-range error. The switch should succeed: existing children get repositioned, and a late-added child simply stays where it is.

Both repositioning routines walk AssociatedObject.Children with a running childIndex. For each FrameworkElement they look up _initializedColumnDefinitions[childIndex] or _initializedRowDefinitions[childIndex] and add that definition back to the grid. Those lists are filled once, when the tracks are first built. A child inserted later pushes childIndex past the end of the list, so the indexer throws in the middle of a layout switch. That leaves the grid half rebuilt.

The simplest fix is to add a bounds check next to the existing FrameworkElement test, childIndex < Count, in both the column and row paths. A child with no stored track is then skipped and keeps its current Grid.Row and Grid.Column. Rebuilding the track lists whenever Children changes is the alternative, but that would mean tracking the size a new child should get, which is a bigger change. A test should add a child after initialization, toggle the orientation both ways, and assert that nothing throws, that earlier children are repositioned, and that the new child keeps its position.